When an object inside a layer changes from another thread while that layer is composing, the change never appears: later frames keep showing the old colour. Such a change should show up in the next frame.

Today `EndCompose` sets `m_Invalidated` back to `None` once composing finishes. An invalidation that arrives from another thread between `BeginCompose` and `EndCompose` is therefore wiped. The object itself stays invalidated, but the composition no longer records that it needs composing again, so the next `RenderObjects` on the parent probably treats the layer as clean and keeps its stale surface. The fix is to clear `m_Invalidated` at the start of `BeginCompose` rather than at the end. Anything that invalidates the layer after that point then survives into the next frame. I'm documenting this on `BeginCompose`.

Clearing earlier creates a new risk. The composition's own flag is no longer a dependable signal that a freshly rendered object still has to be composed. So in `RenderObjects`, every object that actually gets rendered also sets `m_Invalidated` to `Render`. That keeps a new surface from being skipped, even when the invalidation that caused it was recorded and then cleared too early. This is a plain field write, not a lock, and it probably relies on ordering only. The test should render the document once. It then composes the layer and changes the triangle's fill from a `Task` partway through. Next it renders the parent again and checks that a pixel inside the triangle has the new colour. To read the pixels, I'm moving the surface-reading helper into the shared test support so both test files can use it.